The INI export dialog builds wrong default paths: the file name is glued straight onto "\My Device" with no separator. Picking a folder for one file also breaks when another ticked file sits at the root. Each file should default to \My Device and follow a browsed folder with its name intact.

Today setPath prepends "\My Device" to the default file name with no backslash between them, so the text box ends up with a fused name. When the user browses to a folder for one file, replaceDirectoryName takes the old folder from getDirectoryName and swaps it with string.Replace. For a root path such as "\AppLock_2.1_Option.ini", the last backslash is at index 0, so the old folder is the empty string, and Replace with an empty old value throws. A name with no backslash at all gives index -1, and Substring throws there as well.

I'll put the separator into setPath and have getDirectoryName return "" when there is no backslash. When replaceDirectoryName gets an empty folder, it will put the new folder in front of the name, with the leading backslash trimmed, instead of calling Replace. I'm keeping the existing Replace path for the normal case rather than rewriting the path handling. In the same pass I'm disposing the file dialog and returning Cancel when the user declines the import confirmation. The test opens the export dialog and checks the default "\My Device\AppLock_2.1_Option.ini". It then moves that file to \Storage, and finally moves a root-level "\AppLock_2.1_Option.ini" to \Storage, checking that the name is kept both times.